The test fixture's bundle lookup re-reads and re-packs the whole data folder each time a test asks for a bundle by name. Tests that fetch several bundles pay for that repeatedly. Since the data never changes after the server boots, packing should happen only once per fixture.

Today NetAssetGame.Bundle(name) builds a fresh GameServer.Content from Data and Port on every call and then indexes its Bundles by name. Building Content probably walks and packs everything under the data folder, so every lookup pays the full packing cost even though the folder is fixed once the server has booted. The bundles themselves stay the same, only the work is repeated. I'll keep one Content instance in a private field on the fixture and create it lazily the first time Bundle is called. I won't build it in the constructor, because the data may not be in place until boot, and fixtures that never call Bundle shouldn't pay for it.

I'll add a short doc comment saying the folder doesn't change after boot, so a later edit that writes data mid-test knows the cache has to be dropped. The lazy null-coalescing assignment isn't thread-safe, but a duplicate build would only cost time and not change the result. A test should check that two Bundle calls for the same name return equal content, and that lookups of different names still resolve correctly from the shared instance.